A collision sensor on an enemy ship reports "no obstacle" as soon as any collider leaves it, even while another obstacle still overlaps it. A quadrant collider leaving can clear it too. The sensor should stay set until the last real obstacle has left, so the AI doesn't steer into something it is still touching.

Right now OnTriggerEnter2D sets colidiu and objeto only for colliders without a QuadranteSystem component. OnTriggerExit2D clears both unconditionally, for any collider. So when a ship with the sensor crosses a zone boundary, the quadrant exit wipes the flag while the target ship is still sitting on the bow sensor. Two overlapping obstacles have the same problem: when the first one leaves, the second one becomes invisible.

I'll keep a count of the overlapping obstacles. Enter increments it alongside setting the flag. Exit ignores quadrant colliders, decrements the count, and clears only when it reaches zero. A plain bool can't tell one obstacle from several, so a counter is the smallest fix. One caveat: objeto still points to the most recent entrant, even if that one left first. A test should put the bow sensor on the target ship, move both across a zone, and assert that colidiu stays true.